The JSON loader's dictionary helper names its type parameter `listType`, which reads as a copy-paste leftover from the list loader and suggests the wrong kind of collection. The object loader also copies its parameter into a redundant local alias. Both make the deserialization code harder to follow. This is a naming cleanup only: behaviour must stay exactly the same.

`LoadDictionary` takes a `Type` called `listType`. It reads the second generic argument from it as the element type, builds an instance with `Activator.CreateInstance`, and looks up `Add`. The name is misleading because this type is always a dictionary type, so I'm renaming it to `dictionaryType` throughout the method. In `LoadObject`, `objType` is just `fieldType` copied into a second variable and used once. I'll drop it and pass `fieldType` to `Activator.CreateInstance` directly. Both are private statics, so no callers need to change. The comments about the two-argument generic assumption and the public parameterless constructor still hold as written.

I'm deliberately not touching the logic. Keys are still passed to `Add` unconverted, and failures from `LoadValue` still return early. A similar parameter rename goes in alongside this, in the `Promise` constructor (`_value` to `result`), for the same readability reason. No new behaviour needs testing. The existing tests that round-trip dictionaries and nested objects should pass unchanged, and they are what confirm that nothing else moved.